The event popup's update-required notice fails to build. Its message-box type and close-button type are referred to through the BPProtocol qualifier, which probably no longer resolves for those enums. The notice must compile again and keep behaving as it does now.

In UIEventPopup, when the last segment of the app version is lower than m_data.version, the code opens a UIMessagePopUp with an OK-style notice. Its button sends the player to the store to update. The call passes BPProtocol.BPMessageType.kOk and BPProtocol.MessageXButtonType.kOk. Other code is being moved onto BPProtocol's k-prefixed enums, such as PlayType.kEvent and ShortCutType.kBonusStage. The message-popup enums, though, probably do not sit in BPProtocol, so the fully qualified names break.

I will use the bare names, BPMessageType.kOk and MessageXButtonType.kOk. I still need to confirm that these resolve from this file, either through the global namespace or an existing using. If they resolve, no new using is needed. I will not re-qualify them with another namespace. The strings, callbacks and flags stay exactly as they are, so only name resolution changes. Other callers of SetMassegePopUp probably need the same fix. A check should confirm the file compiles and that the outdated-version notice still shows the OK and X buttons.